The hover-highlight code for the window's minimize, maximize and close buttons and for the side menu items uses misleading names. A handler wired to MouseEnter is called a click handler, and the tracked items are called restoreButton and firstMenuItem. Rename them to describe what they do, so the hover logic is readable, without changing behaviour.

The handler `OnControlButtonClick` is attached to the MouseEnter event of minimizeButton, maximizeButton and closeButton, not to Click. It marks the sender as selected and clears the previously tracked button. That tracked button lives in a field called `restoreButton`, even though it can be any of the three. The side menu has the same problem: `firstMenuItem` holds whichever item is currently highlighted, not the first one. The timer code that clears highlights once the cursor leaves reads as if it dealt with a restore button and a first item. The names are simply wrong. Behaviour is fine.

I'll rename the handler to `OnControlButtonHover` and the fields to `hoveredControlButton` and `highlightedMenuItem`. The field declarations, the three MouseEnter wirings in the designer section, the timer-tick cleanup and the menu-item hover handler all change together, along with the comment about which button stays selected. I'll grep for any other references before building. The logic stays identical, so no new test is needed beyond checking that hover highlighting still clears once the cursor leaves a button or menu item.